The cheque class still uses its own spellings for the shared result and search-field enums: Error_Condition, True_Condition and False_Condition for what DatasetIsEmpty returns, and KeyField for an ID search in AdvancedTextBox. Other classes use still other spellings for the same values. These enums are being settled on one set of names (Error, True and False, and ID, Code and Description for the search field), and clsCheque has to use them so that it builds and reads the same as its neighbours. The way cheque lookups behave must not change.

Today clsCheque branches on DatasetIsEmpty in three places. One loads a cheque by condition. One is the row populator, which reads dtsDataset.Tables(0).Rows(lRow). The third is the GetDetails-style lookup that backs the text box. Each place has three cases. Error_Condition reports through Err_Handler with GetErrorException. True_Condition means the dataset is empty, so nothing happens or the lookup returns False. False_Condition means rows came back, so the method populates or checks how many matched. The lookup also compares eSearch with AdvancedTextBox.eSearchField.KeyField to decide whether to filter on [Chq].[ID] = lID or build a WHERE from the other fields.

The cause is drift in naming. Each class seems to have picked its own member names. Other classes use Success/None/ERROR, Err_Value/True_Value/False_Value, and Identifier, KeyValue_Field and Code_Field for what look like the same values. Those classes are moving to Error/True/False and eSearchField.ID/Code, so the enums are probably now defined with only those names. The new user lookup states the search-field order as 1 ID, 2 Code, 3 Description. I could add the old names back to the enums as aliases to keep clsCheque compiling. That would only preserve the mismatch the cleanup exists to remove, so I rename at the call sites.

The real risk is mapping the meaning correctly, not just the spelling. True from DatasetIsEmpty means "empty" and False means "has rows". That reads backwards next to names like Success, and clsTimeZone's old Success maps to the new False. In clsCheque the old names already say True and False, so each case keeps its meaning: Error goes to Error, True_Condition (empty) to True, and False_Condition (rows present) to False. KeyField becomes ID. None of the branch bodies change, including the rejection of ambiguous multi-row matches. I should still search the rest of the file and project for any remaining old member names. I also need to confirm that members named after VB keywords resolve when qualified as TrueFalseErrorType.True.

A test should cover each branch of the cheque lookup. An ID search should filter on [Chq].[ID]. A non-ID search should build the field WHERE clause. An empty result should return False. A database error should reach the handler and return False. An ambiguous match should return False, and a single match should populate the cheque exactly as before.